The store's currency stream no longer compiles. It still relies on the Zeus.Core namespace and compares the card type against CardType.Gold, which are being dropped across the client. The coin-or-gem animation after a store purchase needs to build against the new card type names, so gold still flies to the coin counter and gems to the gem counter.

Right now StoreCurrencyStream pulls MonoSingleton through Zeus.Core. When it initialises the currency stream, it checks TheCardType against CardType.Gold three times. Those checks choose the target transform (coin or gem), the prefab (coinObject or gemObject) and the displayed value (GoldValue or GemValue) from GlobalMenuController. The Zeus.Core dependency is being removed throughout the client, and MonoSingleton is being added as a plain global type. Other files are also dropping `using Zeus.Core`, and BlackMarketBonusItem is moving from CurrencyType.Soft/Hard to GOLD/GEMS. This points to the card type enum being renamed as well, probably with COINS as the gold member. I still need to confirm that CardType really defines COINS.

The fix is to drop the using directive and swap Gold for COINS in all three ternaries. The rest of the call stays as it is: every other card type still falls through to the gem branch. I am keeping the three separate checks rather than pulling them into one local, so the edit stays small. A test should check that a COINS card sends coinObject to CoinTargetTransform with GoldValue, and that a gem card still uses gemObject, GemTargetTransform and GemValue.